Arrow quads are textured wrong: the UVs on two corners do not match the documented layout of (0,0), (0,1) across the tail and (1,1), (1,0) across the head. As a result, arrow textures come out twisted or mirrored instead of running tail to head.

The quad builder adds four corners in winding order: tail-minus-normal, tail-plus-normal, head-plus-normal, head-minus-normal. The comment says the tail corners get UVs (0,0) and (0,1) and the head corners get (1,1) and (1,0). The code gives the tail-plus-normal corner (1,0) and the head-minus-normal corner (0,1), so those two are swapped. That puts U=1 on a tail corner and U=0 on a head corner, which folds the texture diagonally across the quad instead of mapping U along forward and V along the normal.

I'll fix the UVs to match the comment rather than change the comment, since the comment describes the meaningful layout: U runs along the arrow, and the colour gradient from color to colorEnd already follows that axis. The vertex positions, colours and the four-vertices-per-arrow count stay the same, so callers indexing by four are unaffected. A test should build one arrow and assert each corner's UV in order, checking that both tail corners have U=0 and both head corners have U=1.